When the heart dies, the explosion's "Ghost" pieces should each fly straight out along their own random orientation. Today the pieces drift in skewed, wrong directions, both in the initial spread-out step and during the per-frame motion. The burst should look like an even scatter.

In the setup loop, each child gets a random localEulerAngles and is then moved with child.Translate(child.TransformDirection(Vector3.forward) * 3). Later, the update loop does the same for "Ghost" children at Time.deltaTime * 40. Translate with no space argument already works in the child's local space, so it applies the child's rotation itself. Passing a vector that TransformDirection has already turned into world space means the rotation gets applied twice. Each piece then moves along a doubly rotated axis instead of its own forward.

The fix is to pass plain Vector3.forward and let Translate do the conversion. The other option, keeping TransformDirection and passing Space.World, does the same thing but is more verbose. The Rotate call stays as it is, so a Ghost's heading keeps turning and its path curves, and that now follows the actual forward axis. Nothing else in this file depends on the old direction. A test could set a child's rotation, translate once, and check that its position moved by 3 along its own forward.